In the motion I/O settings dialog, pressing OK with an invalid software limit value shows a format error but has already changed the axis. The alarm logic, the software-limit enable flags and even the minus limit value can be stored before the bad entry is found. If the user then presses Cancel, the axis keeps that half-applied configuration. An OK that is turned back for bad input should leave the axis exactly as it was, so Cancel really discards the user's edits.

Today btnOk_Click first copies every radio-button choice onto CSelectedAxis (AlmLogic, the other logic settings, SwMelEnable and so on). Only after that does it try to parse txbSELMinus and txbSELPlus with Convert.ToInt32. That happens inside a try, and the first conversion is assigned straight to CSelectedAxis.SwMelValue before the second one runs. So a non-numeric or overflowing Plus text leaves the new Minus value stored along with all the flags. The catch then shows "The format of input value is incorrect" and returns without closing the form. The existing comments even admit that the flags are already stored by then.

The simplest fix is to do all the fallible work first. I can parse both texts into locals at the very top of the handler, inside the same try/catch, with the same message and early return. Only after that does any axis write happen, and at the end the two locals are assigned to SwMelValue and SwPelValue. I'd rather not snapshot and restore the axis in the catch. That adds state to keep in sync for no gain, because the radio buttons can't fail and only the two conversions can throw. Empty text (FormatException) and values outside Int32 (OverflowException) both still land in the same catch. The catch keeps catching System.Exception, and pressing OK again after a correction writes everything.

The speed-range form has the same partial-write pattern for MaxVel/MaxDec/MaxAcc, so it gets matching treatment. A test should enable the minus limit, enter -4000 for minus and "x" for plus, then press OK and then Cancel. It should then assert that SwMelEnable and SwMelValue are unchanged from before.